After a far quest ends, the battle result pop-up correctly hides its retry button on the win screen. The pop-up is reused, though, so the next result, even for a replayable campaign stage, still has no retry button. Each result should show retry whenever its own mode allows a replay, whatever the previous fight was.

UI_BattleResultPopUp is a single shared instance. When it is shown, it resets some of its pieces, such as victoryImage, heros and chapterClear. The mode-specific code then turns off the retry buttons for modes like FarQuest. Nothing ever turns retryButtonWin or retryButtonLose back on, so once a far quest hides them they stay hidden for every later result. The fix is to switch both retry buttons on in the same per-show reset block, next to the other resets, and let the mode branches hide them again when their mode needs it. I prefer this to making each mode branch set the buttons explicitly, because that spreads the state across every branch and a future mode could forget it again.

The test reuses the same pop-up instance across two shows. First it sets INGAME_MODE to FarQuest and shows a win, and asserts that retryButtonWin is inactive. Then it switches to NormalFight with NORMAL_FIGHT_DATA for "Normal_1_1", shows a win again, and asserts the button is active. It runs the player loop briefly after each show so any deferred UI work settles. The lose button gets the same reset, but it probably deserves its own check later.